Settings sync decides whether the shared settings file is newer by looking at the file's last-write time on disk. Cloud sync clients and file shares often reset that time when they copy the file to another machine, and it comes from a different clock than the local change times it is compared with. As a result a machine can take over stale settings or overwrite a newer change. The "which side is newer" decision should depend on when the settings were actually saved, and taking settings from the file must never cause them to be written straight back.

Right now the engine reads File.GetLastWriteTimeUtc on the settings file and compares it in two ways: against _state.LastModified, to tell whether the file changed since it was last seen, and against _changed, to tell whether a local change is later than the file. Done also records the file-system time after a Write or a Take. The trouble is that this time belongs to whatever last touched the file on this machine. A sync client that downloads the file stamps it with its own time, not the time the other machine saved it. _changed comes from _time, so the comparison with it mixes two clocks. The engine cannot trust that date, and tests cannot control it through the time provider.

The date that matters is the one at which the writing engine exported the settings. So Write should put a "modified" value, taken from _time.GetUtcNow(), into the JSON next to product, version and id, and hand that same value to Done. When reading, the engine has to parse the file before it decides anything, because the date is now inside the file. That means the parsing and the "not an object" check move out of Take and into the sync method. Take then receives the already parsed root together with the date. I could keep the file time as a fallback, but that would bring back the clock mixing I am trying to remove. Instead, a missing "modified", or a string in it that is not a date, becomes null.

The null case needs care. A file written before this change has no date, and the engine reads it as null. The condition is modified != LastModified, together with !(_changed > modified). A lifted comparison with null is false, so a local change cannot beat an undated file. An undated file also differs from a remembered date, so it is taken once. After that, LastModified is null and the file is left alone until a dated file appears. There is one more edge: the file is now parsed even when take is false, so a malformed file throws on a plain status check as well. I still need to check how the caller handles that exception.

The _importing flag can go. During Import, the app's settings raise LocalChanged, which sets _changed and arms the timer. Done runs right after Take, under the same lock, and clears _changed. That drops the import's own notices without a separate flag, as long as the settings report their changes during Import. The timer stays armed, so I still need to check that a flush with _changed null writes nothing. Done's comment should explain that it also drops these notices.

Tests should use two machines that share a temporary folder. Their Import should call LocalChanged, the way real preferences do. The tests should pin down four things: a second machine adopts the first machine's settings and its sync id; keeping this machine's settings writes over the folder's; a change flushed on one machine is read on the other, with a single status event; and a later local change beats an older file. Finally, after a machine takes over settings, flushing must leave the file's text unchanged.